Integer inputs that stand for an enum are set up through the same two helper jobs everywhere: append the enum names to the input's description, and attach those names as named values. Today nearly every component calls these jobs by a different name, some of them misspelled and some unclear. The shared file-writing routine used by the save components also has a name that does not say it writes a file. I want one consistent pair of names for the enum helpers and a fitting name for the save routine, used at every call site. What the components do should not change.

Each enum-driven integer input follows one pattern. It takes the names from Enum.GetNames, adds an integer parameter whose description is a label plus text built from those names, and passes the parameter and the names to a second helper that binds them as choices. In this file the three Format inputs use ggGHBasic.ConcatenageNames and ggGHBasic.SetDropDownList. Elsewhere the same pair appears as concatenateNames/addNamedValues, PropertiesNames/SetPersistentDataList, GetEnums/SetEnums, EnumOptions/SetNamedValues, getNamesList/setNamesList, ListOptions/SetIntegerDropDown, ConstructLookupList/addLookupList, and even blk/blm, whose meaning is unclear. The save components write through GH_GGBake.AddGeometry, a name that suggests adding geometry, not writing a file.

The drift is the cause. The same operation was named again and again as components were written, so a reader cannot tell these calls are equivalent without opening each helper. Someone adding a new enum input has no obvious one to copy. The misspelled ConcatenageNames makes it worse.

I will settle every call site on ggGHBasic.ListPaths for the description text and ggGHBasic.AddNamedValues for binding the names, and rename the save routine to GH_GGBake.BakeFile. I could keep the old names as thin forwarding wrappers and only steer new code to the preferred ones. That would leave nine aliases for readers to puzzle over, so I prefer to move every caller in one pass. I also need to check that the helper definitions in ggGHBasic end up as just this pair. If some old variants ever differed, for example in separators or line breaks, I must choose one output and accept that those descriptions change slightly. That still needs a look before I rename.

The details around each call stay the same. Each input keeps its parameter index: pManager[2] for the first Format input, pManager[0] for the other two, pManager.Param(6) in the transition curve component, and the returned index in the plate component. Default values must not move either: 0 for Format, 7 for the voiding feature type, 6 for status, 23 for role, and PlateTypeEnum.NOTDEFINED for plate type. Those defaults are positions in enum order, so whatever AddNamedValues does, it must keep the names in the order Enum.GetNames returns them. The shape representation component passes no default, and that stays as it is.

BakeFile must keep AddGeometry's signature and its bool return. The first save component outputs the file name only when the call returns true; a false return means there was nothing to save. The second ignores the result and reports a timestamped line either way. The third passes true as the last argument and appends ".rvtx" to the path first. I am not changing these behaviours here, so BakeFile is a rename only. Besides this file and the components above, other callers of the old names probably exist across the project. A full build will flag any I miss, since the old names will no longer resolve.

A test should check that a Format input built this way still lists every FormatIfcSerialization name in its description. It should also check that its named values match those names one for one, in order, with the default still mapping to the first name. A similar check on one component with a nonzero default, such as role at 23, confirms the default still lands on NOTDEFINED. For the save routine, a test should confirm the path output is set only when BakeFile returns true and left unset when nothing is saved.